Opening the color dialog can crash with a null reference. Setting SelectedColor while the view model is still being constructed fires the color-changed notification before any handler is attached. The dialog should open without crashing, and color changes should still notify subscribers once they are wired up.

The ColorDialogViewModel constructor calls the base constructor with the model and true. Only after that does it assign an empty lambda to SelectedColorChanged, so that the SelectedColor setter can invoke the event without a null check. The comment I am about to revise says that the empty handler lets the setter invoke the event without a null check. If showing the model sets SelectedColor and the value differs, hasChanged is true. The setter then calls SelectedColorChanged while it is still null and throws. Moving the empty-handler assignment earlier in the constructor body would not help, because a C# constructor body runs only after the base constructor returns.

The fix I am choosing is to invoke the event with the null-conditional operator in the setter. That makes the setter work at any point in construction. I will keep the empty handler so later code that relies on it being non-null still behaves the same, and I will update its comment so it no longer claims the setter needs no null check. RaisePropertyChanged(nameof(SelectedColor)) still runs every time. Other places that invoke SelectedColorChanged directly probably need the same look. A test should construct the view model from a model that triggers a color change during base construction and assert that no exception is thrown. A second test should check that a subscriber attached afterwards receives the new value.